The Dependants screen under More filters the user's linked customers on the Patient relationship kind. Elsewhere in the app, the people a user manages are treated as dependants. The screen should list exactly the customers the user has as dependants, matching how the rest of the app classifies them.

Both the cached load and the Fetch path in this view model take the user profile's Customers and keep only those whose RelationshipKind equals CustomerRelationshipKind.Patient. The screen exists to list dependants, so filtering on Patient picks the wrong group. Related code in the Scripts and Medication screens is also moving to a consolidated naming: Dependant for people the user looks after and Self for the account holder. So this screen should filter on CustomerRelationshipKind.Dependant. That way one enum value means "dependant" everywhere.

I am changing the filter in both places, the cached load and Fetch, so the two paths cannot disagree. Otherwise the list could change after a refresh. I also update the comment. Any remaining uses of the old enum member names in files I have not touched still need checking, and probably the enum itself. A test should give a profile with Self, Dependant and other kinds and assert that both the cached load and Fetch return only the Dependant customers.